The market ladder user control leaks resources. Each time it is rendered or locked, it discards the name labels and bar panels it built without disposing them or the fonts they were given, so long sessions keep piling up window handles and GDI objects. Disposing the control also leaves its refresh timer running. A refresh can also crash: if it runs after the rows have been cleared it fails on a missing bar, and if it fires during or after disposal it fails when rearming the timer. Rebuilding, locking and closing the control should release everything and never throw.

Right now Lock and Render empty namesPanel and barsPanel with Controls.Clear(). Clear only detaches the children and does not dispose them, so every label and bar panel keeps its handle until the finalizer gets to it, which may be never. Render rebuilds the rows each time, so the leak grows with use. The child controls probably get their own Font instances, and nothing disposes those either. Separately, Dispose(bool) handles components but never touches refreshTimer, so the threading timer can keep firing into a disposed control.

I'll add a small static helper that takes a ControlCollection, snapshots the children, collects the fonts that are not the same object as the owner's font, clears the collection, and then disposes the controls and the fonts. The reference check matters. A control that never set a font returns its parent's ambient Font, and disposing that would break the panel and everything that inherits from it. I'm assuming any other font belongs to the child, which I need to confirm against where Render assigns fonts. If two children share one font instance it would be disposed twice. Font.Dispose tolerates that, but it is worth keeping in mind. I'll use this helper at all four clear sites in Lock and Render, and in Dispose I'll dispose refreshTimer when disposing is true and the timer is not null.

The refresh callback has two failure points. Redraw finds each bar with Controls.Find(...).FirstOrDefault() and then uses it. If Lock has already emptied the panel, or the names drift from what Render built, bar is null and the next line throws. I'll skip that selection with continue, rather than rebuild anything there, because the comment says Redraw deliberately creates no controls. The other failure is the final refreshTimer.Change(2000, Timeout.Infinite), which can run after Dispose has disposed the timer. A disposed System.Threading.Timer throws ObjectDisposedException from Change. Catching that one exception is simpler and avoids a race, whereas checking a disposed flag first would still leave a gap between the check and the call.

Tests should cover several cases. Calling Render repeatedly should not grow the handle count, and the children it removes should report IsDisposed. The panels' own fonts should stay usable after clearing. A Redraw after Lock should not throw. Disposing the control while a refresh is pending should not raise an exception from the timer callback.